The connection class that routes wires between function blocks keeps its layout state in two booleans named flagA and flagB. The names say nothing about their purpose, so anyone reading the code has to trace both the constructor and the line-building method to work out what they control. Please give these fields descriptive names, and update their doc comment and the inline comments that refer to them. The wire layout must behave exactly as it does now. This matters because the bend-reset logic is subtle, and opaque names make it easy to break when someone next changes it.

Today the connection keeps two booleans, flagA and flagB, next to the bend coordinates mid0, mid1 and mid2. In the constructor, a forward wire (startPoint.X < endPoint.X) sets flagA true and flagB false, and any other wire sets them the other way round. In the line-building code, the forward branch checks flagA. If it is set, mid0 becomes the midpoint of the two pin X values and flagA is cleared, and the branch then always sets flagB. The backward branch mirrors this. It checks flagB, resets mid0, mid1 and mid2 from the pins (15 pixels right of the source, halfway between the pin Y values, 15 pixels left of the target), clears flagB, and always sets flagA.

The trouble is only the naming. The doc comment says the flags "record which layout was last laid out", but that is not quite what they mean. Each flag actually means "recompute the bends the next time this layout is painted." This is why a user's drag survives repeated paints within one layout, and why entering the other layout arms the reset for the first one. I'll rename them recomputeForward and recomputeBackward, since those names state the meaning directly. I'll also rewrite the summary to describe them as pending recomputation requests, not as a record of the last layout. I'm choosing not to merge them into one enum or a single "last layout" field. That would change how the constructor primes the state and risks subtly changing when a reset fires, and the point here is a rename with no behaviour change.

The edge cases stay exactly as they are. A level wire, where startPoint.X equals endPoint.X, still takes the backward path. The first forward paint after construction still replaces the block-centre mid0 with the pin midpoint. The constructor comment that mentions flagA should name the new field. Both fields are private, so the rename should stay within this file. I'll still run a project-wide search for flagA and flagB to make sure nothing else refers to them. The same cleanup is renaming other unclear locals elsewhere in the project, but those renames are independent of this one.

A test should pin down the behaviour around a layout flip. Construct a forward connection, paint it, and check that mid0 equals the pin midpoint. Then drag mid0, paint again, and check the dragged value survives. Next, move the pins so the wire goes backward, paint, and check that mid0, mid1 and mid2 match the pin-based formula. Finally, flip back to forward and check that mid0 is recomputed once. This sequence should pass unchanged before and after the rename.